The advanced settings dialog under Screens no longer builds. It still reaches the account filter evaluator through the Core2 qualifier, and the ping monitor through the old Connection namespace with a PingTimeout property. Neither resolves any more, so the form that edits ping timeout, ping period, max bars and the account-filter status panel cannot compile. The dialog should bind to the current location of these types. It should keep loading and saving the same settings, and keep the not-allowed status panel repainting and clearing as before, so users keep these options.

Today the dialog touches two pieces of shared infrastructure. For the account filter, the constructor subscribes to status changes with Core2.AccountFilterEvaluator.SubscribeStatusChanged. The panel's paint handler copies Core2.AccountFilterEvaluator.LastStatuses into a local dictionary before drawing each entry in red. Dispose unsubscribes, and the clear-status button empties LastStatuses and invalidates the panel. For pinging, the constructor fills pingTimeoutNumeric and pingPeriodNumeric from Connection.PingMonitor.PingTimeout and PingPeriod. The OK path writes both back after the max-bars value. Neither reference still resolves, which is why the file fails to compile.

The cause is a relocation rather than a behaviour change. AccountFilterEvaluator is no longer reached through Core2. The modify-order screen is making the same move: it calls Validate, CanModifyPosition and ValidateOrder on an unqualified AccountFilterEvaluator, and uses ValidationResult without the prefix too. The ping monitor now lives under the Connections namespace, the same one that holds VendorConnection and ConnectionList elsewhere. There, the value the dialog treats as the ping timeout is exposed as PingInterval, and PingPeriod keeps its name. So my job here is to point the existing calls at the new names. I am not reworking the dialog.

I drop the Core2 qualifier and call AccountFilterEvaluator directly. I could instead alias Core2 or add a shim type under the old name. That would leave two paths to the same evaluator and would diverge from the modify-order screen, so I keep the call sites consistent instead. The font lookup in the paint handler still goes through Core2.AppContext2.Current2(), and I leave that alone; only the evaluator moved. I still need to confirm the file's using directives bring AccountFilterEvaluator into scope, since an unqualified name only compiles if the namespace is imported. For the ping settings I map pingTimeoutNumeric to Connections.PingMonitor.PingInterval on both the load and the save side. The control name and the range comment stay as they are, because the UI meaning is unchanged. The mismatch between "timeout" in the form and "Interval" in the monitor is awkward, but renaming the control would ripple into the designer code for no gain.

The subscribe and unsubscribe pairing is where a slip would matter. Both use new EventHandler(this.OnStatusChanged), which relies on delegate equality to remove the handler. Both calls must target the same evaluator, or Dispose would leave a dangling subscription and the evaluator would keep the disposed form alive. Changing them together keeps them matched. The paint handler still works on a copy of LastStatuses, so it behaves the same regardless of where the type lives.

AdvancedNumeric.SetNumericValue is fed the same kinds of values as before. I assume PingInterval is still an int compatible with Convert.ToInt32 on save, but I should check its declared type and whether it still carries the same at-least-1000-ms meaning that the comment describes. Other files that used Connection.PingMonitor or Core2.AccountFilterEvaluator probably need the same treatment, and a project-wide search for the old names should find them.

A test should pin down that opening the dialog shows the current PingInterval and PingPeriod, and that pressing OK writes edited values back to those two properties. It should also check that a status change raised by the evaluator repaints the panel, that clearing empties LastStatuses, and that disposing the form removes its handler so later status changes no longer reach it.